Loading a production document crashes when a detail line stores a warehouse id that no longer appears in the active-warehouse list, for example after the warehouse is recycled or removed. The document should still open, with that line's store name simply left empty.

When a detail row has a ProduceDetail_StoreID, the loader builds a new StoreProduct for SelectedStore. It looks up the name by filtering x.StroePr on StoreID, calls FirstOrDefault, and reads StoreName from the result. If no active warehouse matches, FirstOrDefault returns null and reading .StoreName throws a NullReferenceException. That exception aborts loading the whole document because of one stale reference.

I want to project to StoreName before FirstOrDefault. A missing match then gives a null string instead of dereferencing a null object. StoreID is still set from the stored value, so the id is kept even when the name is unknown. I would rather keep that id than drop SelectedStore, because dropping it would lose data when the document is saved again. A test should load a detail whose store id is absent from StroePr and check that loading completes, StoreName is null and StoreID is kept. Whether the UI shows a null StoreName cleanly still needs a look.